The main window looks complete, but most of it does nothing when used. The browse, clear, start and cancel buttons have no behaviour. Dropping files on the list or on the destination box has no effect, and the settings button does not open its panel. The QT JPEG, image-frame and DVD jobs never report that they have finished, and closing the window does not stop a running encode. I want every control to work. Start should check the chosen mode's required settings, opening the settings panel when one is missing. Cancel should stop the current ffmpeg run cleanly.

Right now the handlers in this part of Form1 are ordinary private subs with the right signatures but no Handles clause. `jpeg_RunWorkerCompleted`, `Vignettes_DoWork` and `Vignettes_RunWorkerCompleted` are in that state, along with the two dvd handlers, `settings_Click`, the drag handlers on `ListBox1` and `dest`, and `Form1_FormClosed`. Nothing in this file subscribes them, and probably nothing elsewhere does either, so they never run. The same pattern shows up in the other partial files for Timelapse, Loudness and mp3. There are also no handlers at all for `parcourir`, `vider`, `demarrer` and `cancel`, so the four main buttons are inert.

The simplest fix that fits the rest of the form is to add `Handles` clauses rather than `AddHandler` calls in the constructor or load event. The fields are declared `WithEvents`, as `boxencode` and `framedata` are. Handles keeps each subscription next to its handler, and it is what the other partial files are moving to as well. I still need to check that every control I name (`jpeg`, `Vignettes`, `dvd`, `settings`, `ListBox1`, `dest`, `parcourir`, `vider`, `demarrer`, `cancel`) really is a `WithEvents` field, or it won't compile.

For `demarrer_Click` I first reset `cancelled`, `entrelace` and `tff`. Then I reject an empty encoder choice or an empty list, and after that work out which setting the chosen mode is missing. H.264 (paramétrable) needs pixels, debit and audio. Timelapse needs a framerate unless auto is set, plus pixels and debit when compression is 1. QT JPEG needs `jpgpixels`, and Image vidéo needs `taille`. In VB, `And` binds tighter than `Or`, so the QT JPEG / Image vidéo condition groups correctly without extra parentheses. When something is missing, I open the settings panel only if its button still reads "Paramètres >>", so I don't toggle it shut. Then I show "Vous devez choisir …" and stop. To pick the worker I map each ComboBox1 label to its BackgroundWorker instead of writing an eighteen-branch If chain. The map has eighteen entries, matching the eighteen items the combo box should hold. If the combo box allows free text, an unknown label would throw on lookup, so I should confirm it is a drop-down list.

`cancel_Click` asks for confirmation and sets `cancelled`. It disables itself and calls `CancelAsync` on every worker, noting whether any was busy. If one was, I kill `objProcess` inside a Try, because the process may have exited or never started. If none was, I call `termine()` directly so the form still unlocks. `Kill` on a null field would fail before reaching anything useful. For that reason the shared partial has to construct `objProcess` and `objframe` up front instead of leaving them Nothing. `FormClosed` already routes through `cancel.PerformClick()`, so closing takes the same path once it is wired.

`parcourir_Click` opens a multi-select file dialog and appends the chosen names. `vider_Click` resets the title, the status box, the counters, the ffmpeg text and the progress bar, and clears the list. The status strings reuse the existing "Aucun fichier en cours d'encodage".

Tests should drive the form the way a user does. They should check that the combo box holds the eighteen modes and that a window opens with the expected initial state. For each fixed mode, starting an encode should leave the expected output file beside the source, remove the hidden temp folder, and set the matching completion text in `boxencode`. For QT JPEG, the first start should show the "Vous devez choisir une résolution" prompt and leave the settings button reading "<< Paramètres". After a resolution is set, the second start should finish with "Encodage en QT JPEG terminé !".